Two things in the file panels need attention. First, the enlarge icon on a file item is shown or hidden once, depending on whether the file's extension is one the program can preview. It should instead appear only while the mouse is over the item's area. Second, after files are pasted (moved) into a folder on disk, their database records do not follow them. Each moved file or folder should keep its tags under its new path in the destination folder.

Right now aggiorna_vis_enlarge takes ifi_elemento_mouseover_enlarge and sets that element's Visibility once. The check casts the item to a CtFile, rejects folders, and matches the path against gExtensionsThatTabblesCanPreviewNatively. So the hover area itself gets collapsed, and the icon never reacts to the mouse. I want the hover element to stay as the thing tested, and the enlarge image, ifi_img_enlarge, to be what toggles. If there is no image, return early. If the hover element is missing or IsMouseOver is false, collapse the image. Otherwise show it. The extension test goes away completely. This probably means the function has to be called again on mouse enter and leave, and I need to check that the callers do that.

For paste, I'm adding a second step that updates the database. For each moved file it builds a new fileInDbFormat from three parts. The path is the destination's fiPathInDbFormat with removeTrailingSlash applied, then a backslash, then Path.GetFileName of the old path. The disk id is the destination's fiDiskId, so a move across disks picks up the right id. The fiIsDir flag comes from the old record. It then calls dbUpdateFilePathSingle with MorMoved and DoNotWakeUpThreads. The shell operation argument is accepted but not used, because I rely on the caller already knowing the move succeeded. The name warns that the destination must exist in database format. I'm not adding a guard for that.

Tests should pin down four things. A destination with a trailing slash must not give a double backslash. The disk id must change to the destination's. Folders must stay folders. The enlarge image must show only while the hover element reports IsMouseOver, and stay hidden when that element is null.